Three bugs in the search window need fixing. When a rejected input folder (one without MSP or MGF files) is picked, the output folder box is cleared even if the user typed their own path there. A one-digit whole-number tolerance such as "2" or "1" is not accepted as a decimal number. Removing input files while a batch is running leaves the batch out of step with the list. Afterwards, only an auto-filled output folder is cleared, such tolerances are accepted, and a running batch searches only the files still listed.

In the folder-browse handler, rejecting a folder with no MSP or MGF files sets OUT_textBox.Text to null every time. The comment says the intent is to undo the output path that was just copied in from the rejected folder, so I'll clear it only when it still equals INP_browserDialog.SelectedPath and leave a user's own choice alone. The tolerance check in the run handler uses "^[0-9]+\.?[0-9]+$". That pattern needs at least two digits, so "2" fails to match. I'll make the fraction an optional group, "^[0-9]+(\.[0-9]+)?$", for both Z_textBox and M_textBox. That still rejects a trailing dot or a bare fraction.

Removal walks the selected items from last to first. A running batch probably walks INP_listBox1 using INPFiles_index against INPFiles_capacity, so removing entries shifts everything under it. For each removed selected index below the capacity I'll decrement the capacity, and for each at or before the current index I'll decrement the index. Because I read SelectedIndices[index] before the item is removed, the removal order keeps the lower indices valid. Tests should pin several things. A chosen output folder must survive a rejected input. "2" and "1" must run. Removing the first and third files while the first blocks must still search the second file and write no output for the third.